The abstract receipt printer base class has drifted from the drivers and from the invoice printing code that use it. Its print modes are called Single, Double and Triple, yet callers mean report, invoice and credit note, and crédito fiscal has no mode at all. Several abstract members have names that say nothing about what drivers do with them. Payments by transfer or by some other means cannot be expressed. Deposit and layout settings that callers set have nowhere to live on the base. The contract should match its real use so every driver and caller agrees and builds.

Today the base class declares a PrintMode of Single, Double and Triple. Its users give those values a meaning the names do not carry. The non-fiscal printer builds its title from Double as the invoice label and prints "NOTA DE CRÉDITO" for everything else. The send-to-printer code already asks for PrintMode.Invoice, or PrintMode.CreditNote for document type "B". Callers also set DepositAmount, PreviousDeposits and DepositItemCount (the count of "ST_NEW" lines), and they call ClosePrinter, GetSerialNumber and OpenDrawer. The base declares none of these. It still has Prepare, PrintPayment, IsAvailable, SetMode, IsOnline and GetPrinterName, and it calls FenviNia.CommonHelpers, which the other files now reach as AppHelpers.

I want the base to describe what drivers actually do. The enum becomes Report, Invoice, CreditNote and FiscalCredit, with a summary explaining that FiscalCredit is crédito fiscal and that some drivers can reprint it. I keep the order, so the underlying values stay put: Single and Report are 0, Double and Invoice are 1, Triple and CreditNote are 2. Anything that stores or casts the mode as a number keeps working, though I still need to look for such places. The same reasoning applies to PaymentMethod. I append Transfer and Other after Deposit rather than slotting them in, which leaves the existing values unchanged.

For the abstract members I rename in place instead of adding new members beside the old ones. Keeping both would force every driver to implement two names for one job. Prepare becomes OpenDrawer, PrintPayment becomes AddPayment, IsAvailable becomes EjectPaper and IsOnline becomes ClosePrinter. GetPrinterName becomes GetSerialNumber, which the correlative update now quotes into SQL through AppHelpers.QuoteSql. SetMode becomes ReprintDocument(PrintMode, string number), since what it really does is reprint a given document. The layout and capability flags that PrintInvoice consults also move onto the base, with short comments: single address line, wide format, skipping zero lines, tax-inclusive prices, suppressing tips, the correlative printer, and the partial pre-close. The deposit and prepaid amounts move there too. Two defaults matter here: OpenDrawerOnPrint and SupportsDuplicate both start true. The comment I'm writing says the drawer opens with an invoice when both are set, so a driver that leaves them alone keeps that behaviour.

Every driver has to follow. Each one overrides the renamed members: the non-fiscal printer's Prepare becomes OpenDrawer, and a driver that had OpenCashDrawer now uses the same name. Callers that used Subtotal on the split printer move to RunningTotal. The invalid-rate message in the tax-rate lookup switches to AppHelpers.ReportMessage. Drivers and callers not yet updated will stop compiling, so I need to sweep the remaining uses of the old names.

A test should check several things. Invoice mode prints the invoice label, with " DE CORTESÍA" when IsCourtesy is set. Type "B" documents go out as credit notes, and every other mode gets "NOTA DE CRÉDITO" on the non-fiscal printer. A deposit receipt carries DepositAmount, the customer balance as PreviousDeposits, and a DepositItemCount equal to the number of "ST_NEW" lines. The correlative update writes the quoted serial number, and ClosePrinter still runs when printing fails.